Deep-copying an object graph with MemoryManagementUtil.DeepCopy fails in two common cases. It throws when a class in the graph, such as System.Tuple, has no public parameterless constructor. It also misbehaves when an object holds a delegate or an event handler. A copy should succeed for such graphs, keep cycles intact, and leave attached handlers shared with the source.

Right now the copier returns value types and strings as they are. Every other class is built with Activator.CreateInstance on its runtime type, and that throws when there is no public parameterless constructor. A Tuple<string> field is enough to break a copy. Delegates are not special-cased, so an event handler is treated like an ordinary class and recursed into. At best that is pointless, and with no usable constructor it fails outright. I'll stop at delegates and return them unchanged, next to value types and strings. Sharing the handler, and so its target, is the sensible meaning of copying a subscription. For construction, I'll keep Activator.CreateInstance when a public parameterless constructor exists, so types that rely on constructor defaults behave as before. Otherwise I'll fall back to FormatterServices.GetUninitializedObject, which needs a System.Runtime.Serialization import.

One subtlety: null fields are skipped and keep whatever the constructor assigned. With an uninitialized object no constructor runs, so those fields are simply null, and the comment should say so. Private fields in base classes are still missed by the lookup, and I'm leaving that alone. A test should copy a self-referencing node that has a Tuple field and a handler. It should assert the copy is a distinct object, that copy.Next is the copy itself, that the tuple value survives, and that Changed is the same delegate instance.